Sneakers and skellter bones break when the thing they aim at lies directly above or below them. A sneaker that shares the player's x position, or a bone whose start and target share an x, computes the slope of its path by dividing by zero. The resulting path is garbage instead of a straight vertical run. Enemies lined up with the player are common during play, so this needs fixing. Such an enemy should simply travel straight up or down past its target and leave the screen. The enemy tests should cover this case.

Today SneakerBehaviour extends the line from the sneaker through the player out to x = ±100. BoneBehaviour does the same for a bone's return path, from startPoint through endPoint. Both work out the y of that far point from a slope whose denominator is the difference in x. The code comments already note that equal x divides by zero. With floats that yields an infinity or NaN rather than an exception, so the enemy's target becomes meaningless. A purely vertical approach is exactly the case a player hits by standing under an enemy.

The fix I'm making in those behaviours handles equal x as its own case. It keeps the x and sends the far point to y = −100 or +100, depending on whether the target is below or above. The other option is nudging x by a small epsilon to dodge the zero. That would leave a steep but slanted path and silently drift off the column, so I'd rather be explicit. The comparison is exact float equality. That matches the failing case, because anything not exactly equal still has a finite, usable slope. Those changes are the ones that fix the bug, so this file only gains test coverage.

In the JobTests enemy test I spawn one more sneaker at x = 0 and one more skellter at x = 0. The ship sits at x = 0, presumably, given how the existing sneaker homes on it. The sneaker should head straight down. I wait for it to pass y < −5.4 and assert its x stays exactly 0, which pins down both the direction and the lack of sideways drift.

For the bones there are now two, so I wait for exactly two. I pick the aimed bone by nonzero x and the downward one by x == 0. I then move the player to (−2.5, −4), so the vertical bone passes nowhere near it and it can't interfere. While waiting for both bones to leave the scene, I track the downward bone's lowest y and assert it goes below −5.2 and ends at x = 0. The existing check that the aimed bone comes within 0.6 of the ship stays.